The calibration wrapper for CameraCorrection, like several sibling wrappers in Galberio.NET, uses opaque names that make its dispose path hard to read and review. The native delete hook takes `A_0`, and `Dispose(bool)` also takes `A_0`, so the managed-versus-finalizer flag is unclear. Locals holding the native pointer or the disposed flag are all called `return_`. I want meaningful names for these parameters and locals, matching the other wrappers, so the ownership and disposal logic reads plainly. Behaviour must not change, since callers and subclasses rely on the current disposal semantics.

Right now `DoDisposeUnmanagedResources` reads `m_pClass` into a local called `return_`. If that pointer is non-null it passes it to the static partial delete hook, and then it nulls `m_pClass` either way. The `IsDisposed` getter copies `m_isDisposed` into another `return_`, and `GetNativePtr` does the same with `m_pClass`. `Dispose(bool)` names its flag `A_0` and calls `DisposeUnmanagedResources` when that flag is true. None of these names says what the value is. In the delete path a local called `return_` is actively misleading, because nothing is returned there. The pointer is the owned native object about to be freed.

I'm doing a pure rename and leaving the logic alone. The flag becomes `disposing`, the conventional name for the `Dispose(bool)` pattern. The delete hook's parameter becomes `nativeObject`. The pointer local in the delete path becomes `ownerPtr`, and the getter locals become `isDisposed` and `nativePtr`. I could collapse the getters to direct returns of the fields, but I'd rather keep the shape the sibling wrappers share. The InfieldCorrectionInput and AccuracyEstimate wrappers and the Application wrapper are getting the same names, so a reviewer can compare them side by side.

There are a few places to check. The delete hook is a `static unsafe partial void`, so its implementing part probably needs a look. Its parameter name should match `nativeObject`, or the compiler may warn about the mismatch. `Dispose(bool)` is `protected virtual`. Any overrides or calls that use a named argument `A_0:` would break, so I need to search for those. Overrides with their own parameter name still compile, but they would ideally be renamed to `disposing` too. The null check, the unconditional nulling of `m_pClass`, the keep-alive comment after the delete, and the `MarshalAs(UnmanagedType.U1)` attributes all stay as they are.

A test should pin down that behaviour is unchanged. Calling `Dispose(true)` should leave `GetNativePtr()` returning null. Disposing twice must not call the native delete again, since the pointer is already null. `IsDisposed` should report the same values it did before for both the true and false branches. Beyond that, a clean build with no new partial-method warnings is the main check.